When auto hole-tying, the tie order is wrong, and the command reports a tie made even when it finishes early. A tie should count as made only if every selected hole was tied, and the sort order should follow the selection angle. Right now users get wrong tie sequences.

The sort picks its comparer from `a <= 180`, but `a` is probably in radians, as `rectAngle` is in the matching routine elsewhere. A radian angle is almost always under 180, so the angle check is meaningless and `SelectedHoleAndPointCompareNormalXY` gets picked almost every time. I'll compare against `Math.PI` here and in the sibling command that tests `rectAngle`, so both use the same threshold. Converting to degrees would work too, but the value is radians everywhere else, so matching that is less risky.

In the tie loop, `TieMade` becomes true after any one segment, even when the loop stops partway. I'll set it from `i == mAHTSelectedHolesAndPoints.Count`, so it is true only once the index reaches the end of the list. I still need to check how `i` ends up after the loop, so that a complete run really lands on Count. Tests should check that the sort changes when the angle is just below or above π, and that a partial tie leaves `TieMade` false.